The NPC talk screen misbehaves around quest progress. Completing or delivering quests sometimes misses entries, or reads slots that hold no quest. The crystal combination quest does not complete when the player has done the crystal combination. Advancing through quest dialogue can crash when there is no current quest word. Using an item can also go wrong when nothing matching is found and no fallback slot exists. The talk flow should check every quest slot, skip empty ones, recognize crystal combination correctly, and never crash on these paths. That way quest progression is reliable.

Several loops in Talk_5 walk the player's in-progress quests using QuestPlayer.Questinfo.QuestProgressCount as the bound. This happens in the delivery check, in the main completion scan, and in the next-step handling under QuestNextID. The array they index is QuestProgressListID. If the count and the array length drift apart, the loops either skip quests or index past the data. I'll bound all three loops by QuestProgressListID.Length, so each loop follows the array it actually reads. That probably means some slots hold 0 for "no quest". In the completion scan I'll skip any slot whose ID is 0 before calling QuestData.GetInfo. Otherwise we look up a nonexistent quest and act on a null or garbage WordEntity. The other two loops compare IDs rather than fetch them. Still, their handling of 0 entries deserves a look.

The crystal combination completion branch checks bQuestCombinCryStalLv together with bQuestResultCombinLv. That result flag belongs to the plain combination quest, so the crystal quest completes on the wrong condition. I'll switch the check to bQuestResultCrytalCombinLv, keeping that field's spelling as it is.

In the dialogue paging, a Debug.Log reads QuestData._currentWord._QuestTalkSize before the null check on _currentWord. When there is no current word, that throws before the guarded code runs. Moving the log inside the null check is the smallest fix, and logging is only diagnostic anyway.

In the item lookup, when bFind is false the code falls back to FindIndex = ArrayUseItemIndex. If that fallback is also -1, the later code would use a negative index. The clean choice is to return early when neither a match nor a fallback exists. Clamping the index would just hide the problem.

Tests should cover these cases. Progress lists should have 0 slots and a length that differs from the old count. Crystal combination should complete only when the crystal result flag is set. Paging should work with a null _currentWord. The item path should run when nothing matches and no fallback index exists.